The company repository cannot answer a filtered query today. Callers build a company query parameter with identifiers, INN, representative, sync identifier, archive and representation flags, analysis availability and "available to the current user", but those criteria are probably not applied. The wanted result is that every field that is set narrows the companies returned, and unset fields are ignored. Availability must follow the current user's restrictions when they are on. When restrictions are off, every company counts as available. This matters because company lists, lookups and sync matching depend on getting exactly the right companies.

The repository already builds the returned shape through GetCompaniesWithRepresentative, which joins a company sequence to its representative. Lookups such as the single-company fetch by identifier go through it. What it lacks is a query override for CompanyQueryParam, so the query path probably ignores the parameter's fields. I want one ExecuteQuery override that starts from context.Companies, applies each set criterion in turn, and hands the narrowed sequence to GetCompaniesWithRepresentative. That way queried results match what the other lookups return.

Identifiers are Guids in the parameter but text in the Identifier column, so I convert them to strings before a Contains. That becomes an IN clause. A non-null but empty list correctly yields nothing. INN, representative and sync identifier are compared for equality only when non-empty. I copy each value into a local first so LINQ to SQL sends it as a parameter and never evaluates the query object inside the expression.

The four boolean criteria all live in the single Flags column as bits. The mapping tests expect archive in bit 0, representative in bit 1 and represented as the value 4, so the CompanyFlags enum from the DAL Enums namespace must agree with those values. Writing four near-identical Where clauses invites copy errors. A small static helper takes the flag and a nullable bool, returns the sequence untouched when the bool is null, and otherwise compares whether (Flags & mask) is non-zero against the wanted value. Casting the mask to long keeps the bitwise AND translatable against the column type. A true value and a false value for the same flag give complementary sets.

Availability is the subtle part. When _appState exists and UseCurrentUserRestrictions is on, I take CompaniesAvailableForCurrentUser, turn the identifiers into strings, and keep companies whose membership equals the requested value. When restrictions are off, or there is no app state, every company is available. So asking for available ones adds no filter, and asking for unavailable ones must return nothing, which a constant false predicate expresses. A very large list of available companies could strain the parameter limits of the IN clause. Another repository in the codebase sends identifiers in chunks for that reason, and I should check whether real users reach such counts.

Tests should seed companies with different flag combinations and check each criterion alone and combined. They should confirm that a null field leaves results unchanged, and that an empty identifier list returns none. For availability they should cover restrictions on with both true and false, restrictions off with true giving all companies and false giving none, and a null app state behaving like restrictions off.